The search filter in the UI list decides which rows to show by first collecting the blocks that match the query. It does that with names borrowed from "gates": a set called inGate and loop variables called gate. Those names say nothing about what is being tracked, and they clash with the comments, which talk about blocks. Rename them so the search code reads in terms of blocks. Filtering must behave exactly as it does now.

The filter walks RowBlock and adds a row's block index to a set whenever that row's text from RowTexts contains _query, compared with CurrentCultureIgnoreCase. It then walks BlockNames and adds any block whose name matches. When it goes through _content's children, a row that belongs to a block is shown if its block is in that set. A loose row is shown only if its own text matches, and a row with no text, such as a hint, is hidden. The logic is fine. The trouble is vocabulary: the set is named inGate, the KeyValuePair variable in the BlockNames loop is gate, and the out int from RowBlock.TryGetValue is also gate. The comments around them say "block". Someone reading "inGate" would probably guess at some gating concept that isn't there.

I'll rename the set to matchedBlocks, because it holds the block indices that matched the query. Both the loop variable and the out variable become block. The BlockNames loop variable is scoped to its foreach and the out variable lives inside the for body, so reusing block in both places does not collide in C#, just as reusing gate didn't. No behaviour changes: every comparison, the StringComparison choice and the show/SetActive logic stay as they are. The duplicated comment above the RowBlock loop is outside this rename. No new test is needed. If existing tests cover the search, they should still pass unchanged: a block shows whole when any row or its name matches, and loose rows match on their own text.